The adaptor's item group export names a data source type constant, and the file imports namespaces it never uses, including System.Data.SQLite and System.Linq. The build should not depend on those names or extra assemblies. The aim is probably a build against only the libraries the adaptor actually needs. Item groups must still be exported only for JSON web service sources.

The item group export runs only when several checks pass. The dataExport must exist, its adaptorDataSource.dataSourceTypeID must equal WebResultConstants.DATA_SOURCE_TYPE_ID_WEBSERVICE_JSON, and builtDataQuery must be non-empty. Product lists are read first, and only when groupProductsExport has a source of that same type and maps both keyItemGroupID and keyProductID. The file also imports System.Data.SQLite and System.Linq, which it does not appear to use. The build should not hinge on that constant's name or on those assemblies, so I plan to compare against the literal type ID 5 in both checks and drop the two imports. The condition structure stays as it is.

The risk is using the wrong number. I still need to confirm that 5 is the JSON web service type ID. The sibling exports swap message-code names for literals in the same way, and each of those values needs the same check, because the mapping differs by name. For example, DEFAULT_FAIL becomes 5 while DEFAULT_BAD_CONFIG becomes 3. A test should show that a JSON-sourced item group export still attaches product lists and that other source types skip the export.